The SC4868 extension worksheet does not pick up its figures from the SC1040. It works the balance due only from whatever is already stored in sc_extension. Total state tax, use tax, withholding, estimated payments and credits should come from the return, with any line the user has overridden keeping that override. Then the page and the balance due match the return.

Today CalculateSTSCExtReturn reads the five worksheet amounts straight out of sc_extension and writes only sc_4868_bal_due_wksht. Nothing ever fills those five lines from the return, so unless someone types them in, the balance due is computed from blanks or stale values. The fix is to run CalculateSTSCReturn first and take sc_tot_tax, sc_use_tax, withholding (sc_inc_tax_with plus sc_oth_with), sc_yr_est_pay from sc_1040 and sc_tot_non_ref_cdt. Each of these passes through BraneNo.OverrideAmount under record 1001, because the page's override buttons store their values there. Each line is written back to sc_extension in the same update as the worksheet balance, and the balance stays clamped at zero.

I'm not keeping the stored lines as a fallback, because a line that isn't overridden should follow the return. The test should check that, after saving, the page's txtSC4868TotStIncTax shows 2316.00 and txtSC4868SCIncTxWh shows 2100.00 from the sample return. The balance due of 500 should still hold.